Each simulated player run in the tests is meant to behave like a fresh process, but the replay list carries over from one run to the next. The stale list can leak into later runs and make test results depend on run order. Every run should ask for the replay list again.

The test helper that starts a player run already resets Engine and GameServer. Through reflection it also clears the private static fields _items and _units on RuntimeCenterData, so the merged item and unit tables are built again from the next master data. ReplaySystemController probably keeps a cached static singleton in _instance, and that survives between runs. So after the first run, the replay list it holds is never requested again, which a real new process would do.

The fix is to clear _instance the same way. The current loop only takes field names and assumes RuntimeCenterData, so I'm changing it to iterate over pairs of type and field name. That keeps one loop instead of a second reflection call. If a field name is wrong, GetField returns null and the SetValue call fails, which flags the mistake early. A test should check that a second run asks for the replay list again, not reuse the first one. The controller's lazy creation probably needs a look to confirm that a null _instance is rebuilt cleanly.